Two queries in this server code misbehave. The sales-by-class profit query can hit a divide-by-zero error when a class has no real sale amounts. Offline, the changed-goods download compares only a cut-off piece of DT_CHANGE, so goods changed after the fix time can be left out. Both should give correct results.

The profit-rate column has a guard that tests SUM(ISNULL(AMT_SALE,1)) = 0, but the ELSE branch divides by SUM(ISNULL(AMT_SALE,0)). These two sums differ whenever AMT_SALE is NULL. If every AMT_SALE in a class is NULL, the guard sees a non-zero count and takes the ELSE branch. That branch then divides by zero and the whole query fails. The fix is to make the guard use ISNULL(AMT_SALE,0) so it tests exactly the divisor. The same query in the other server file has the same flaw and needs the same fix. A test should feed a class whose sale amounts are all NULL and expect '0', not an error.

In the non-ONLINE branch, T1.DT_CHANGE goes through style 120 into VARCHAR(8). That keeps only "yyyy-mm-", and the string comparison against @fixDateTime then works at about month level. A row changed later in the same month sorts below the full fix-time string and is probably dropped. Widening to VARCHAR(19) keeps the full "yyyy-mm-dd hh:mi:ss" value. I keep the string comparison rather than copying the ONLINE branch's CONVERT(DATETIME, @fixDateTime), because I am not sure the offline parameter always parses as a datetime; that format still needs a look. A test should check that a row changed minutes after the fix time, on the same day, is returned.